When a reminder's event changes while its task is running, the running task is left to finish and a replacement is scheduled. If tasks are synchronized again before the old task ends, another replacement gets added each time. The event should be replaced only once.

After the first sync, the scheduled list holds two tasks with the same event GUID: the old one, now flagged SuicideOnFinish, and its replacement. FindReminderTaskByGUID returns the first match by GUID. On the next SynchronizeTasks it probably lands on the old task again. That task still differs from the stored event, since the test changes SnoozeInterval on the running copy. So the provider adds one more replacement on every pass. The fix is for the lookup to skip tasks flagged SuicideOnFinish, so the replacement is the one found. It matches the stored event, so nothing new is added. I prefer this to removing the old task from the list early, because it must keep running until it ends on its own.

The test inserts one contact and makes the running list a copy of the scheduled one. It changes the running task's snooze interval and syncs twice. It should then confirm that scheduled holds exactly 2 tasks and that the old task is still flagged SuicideOnFinish.